The settings form's code-behind no longer matches its redesigned layout. The event handlers still refer to the old control names, such as the maintenance-aisle fields, the design-ratio inputs, the path text boxes and the location picker's combo boxes. They also read application settings under their old property names, so the form does not build. The project-files browse button also opens in the database folder, not the project-files folder. The handlers should drive the new controls, each checkbox should enable the inputs that now belong to it, and each browse dialog should start in its own configured folder.

The handlers in this part of FrmProgrammSetting were written against the old controls. The two maintenance-aisle checkboxes switch txtDachzeichnungWartungGangXMaxAbstand/YMaxAbstand and the cbDachzeichnungWartungGangXAnzahlPro/YAnzahlPro boxes on and off. The user design-ratio checkbox toggles lbAuslegungsverhaeltnisWr and nudAuslegungsverhaeltnisWr. The two path buttons write into PfadZuDateien and txtPfadzuStuecklisteexporten. The location ID is rebuilt from userStandortAuswahl1.cobOrt and cobLieferant. The redesigned layout no longer has these controls, and the form's loading code already fills tbDachzeichnungWartungsgangBreiteX_m, tbDachzeichnungWartungsgangXAbstandBeginnenNach_m and their Y counterparts from istXAktiv, xBreite_mm and the related properties. So this file is what keeps the form from compiling and behaving consistently.

Renaming references alone is not enough, because the inputs themselves changed meaning. The aisle no longer has a maximum distance and a count per row. It now has a width and a distance after which it starts. Each checkbox handler should therefore enable and disable exactly the two text boxes that the loading code ties to that direction: Breite and AbstandBeginnenNach for X, and the same pair for Y. That way a later toggle agrees with the Enabled state set when the form loads. The design ratio likewise becomes a range, so the checkbox drives tbAuslegungsverhaeltnisVon_Prozent and tbAuslegungsverhaeltnisBis_Prozent. The old label no longer takes part, and whether the existing comment about "the label and the input" still fits needs a look. The comment on the Y handler about "distance and count inputs" is similar.

For the folder dialogs, the application settings now expose PfadProjektdateien and PfadStuecklistenexport in place of StandartVerzeichnisDatenbanken and StandartVerzeichnisStuecklisten. The project-files button used to start in the database directory, which was the wrong folder for choosing project files. Starting it in PfadProjektdateien fixes that along with the rename. I keep the rest of both handlers as it is. The dialog result stays ignored, so Cancel still writes the preset path into tbPfadProjektdateien or tbPfadStuecklistenexport. The IsNullOrEmpty guard still stops an unset setting from blanking the box. If either new settings property can be empty on a fresh install, that guard is what covers it.

The location handler needs only the control renames on the user control: userStandortAuswahl with comboOrt and comboLieferant. The cast to ComboBoxItemListe and Lieferant and the delegate call stay unchanged. It still throws if the delegate is unset or nothing is selected. That is existing behaviour, and it is outside this task. The comment above it still says cobOrt, which probably deserves rewording.

Beyond this file, the designer has to declare every new control under exactly these names, and the checkbox and button handlers have to stay wired there, since none of these subs carry a Handles clause. The sibling partial files that handle temperatures, phase imbalance and textures move to their new control names in the same step. The settings class must provide PfadProjektdateien and PfadStuecklistenexport. Anything else that reads the old settings names also still needs a look.

A test should first confirm that the form compiles and opens. Ticking and unticking each aisle checkbox should enable and disable exactly its Breite and AbstandBeginnenNach boxes. The ratio checkbox should enable and disable both range boxes. The enabled states after load should match those after a toggle. Each browse dialog should open in its configured folder, and with Cancel the text box should receive that folder. With an empty setting and no choice, the text box should keep its previous text.